When a replicant arm is left touching an object after a step, sending replicant_resolve_collider_intersections in the next message does nothing. The contacts from that step are lost before the command can read them. The command should see them and push the object out along the requested direction.

Right now NetworkManager fires onGotData as soon as a message arrives, before any of its commands are parsed and run. Listeners that record contacts during the physics step probably reset their state on that event. So by the time a command in the next message runs, what the last step recorded has already been cleared. A command like replicant_resolve_collider_intersections, which depends on those contacts, finds nothing to resolve. I could make the resolve command gather contacts itself, but the cleaner fix is to fire onGotData once the message has been fully handled: after its commands run and after the Physics.Simulate / onSimulatePhysics loop. Then a step's records last through the next message's commands. I'm updating the event's summary to state that timing.

Moving the event means the first message no longer gets an onGotData before its commands run. Any subscriber that relies on the old timing still needs a look.

The test places box 3 against the right forearm with gravity off and confirms that the collision output reports box 3 touching the arm. It then sends replicant_resolve_collider_intersections with direction +z in the next message and checks the transform output. The box should end up at (0.3, 1, 0.1), within 0.001.